In the weather and news parsing code, some names say something other than what they hold, which makes the code easy to misread. The weather code table has a condition-text field named almost like the neighbouring day-icon field, so the two look like a typo pair. The forecast local that carries the condition text has the same confusing name, and in the news feed reader the flag for whether a date parsed is named as though it were a setting. These names should say what the values are, and the JSON output should stay exactly as it is.

Today `HavaKodlari` is a tuple array with the elements `kok`, `gundez`, `gunduz` and `gece`. The second element holds the Turkish condition text, such as "Açık" or "Parçalı bulutlu". The third and fourth hold the day and night icon names. `HavaKodu` returns `(k.gundez, gece ? k.gece : k.gunduz)`. In the daily forecast loop the result is deconstructed into `gundez` and `ikonG`, and `gundez` then goes into the "durum" field. Because "gundez" and "gunduz" differ by one letter and sit side by side, the code reads as if the day icon were returned twice, or as if one of them were a misspelling. In the news parser, `zAyar` stores the bool that `DateTimeOffset.TryParse` returns. The name suggests a configuration value, not "did the date parse".

I'm renaming the tuple element to `durum`, which is the same key it ends up under in the JSON. The forecast local becomes `durumG`, alongside `ikonG`. The news flag becomes `zOkundu` ("was read"). I'm only renaming, not restructuring. A small record type for the weather table would be more explicit, but it would widen the change for no behavioural gain. Tuple element names exist only at compile time, and the forecast code deconstructs positionally, so renaming cannot change which value lands where. The fallback `("—", "cloud")` and the longest-prefix ordering by `kok.Length` stay exactly as they are.

The main risk is missing a reference. A stale `gundez` would just fail to compile, so the compiler covers the tuple and the local. I still need to check whether any other code in the project reads the `HavaKodlari` elements by name or depends on `HavaKodu`'s return element names. The JSON keys "durum", "ikon", "baslik" and "zaman" stay unchanged, so consumers are unaffected. The comments already describe the behaviour (an offset-less date is taken as UTC, and an unreadable date gives null "zaman"), and they still fit after the rename. Similar renames of misleading locals are happening in neighbouring classes at the same time, but each of those stands on its own.

Tests should pin the current output so the rename is shown to be a no-op. In the forecast, a symbol like "partlycloudy_night" becomes "_day" and should still give "Parçalı bulutlu" with the day icon. An unknown symbol should give "—" and "cloud". In the news reader, an item with a valid pubDate should give an ISO "o" timestamp in "zaman". An unparseable date should give null "zaman" and the item should still be kept.